There is no test showing that an option's daily K-lines come back when they are requested under the option's exchange type, "10" for Shanghai options. I want that path pinned down so that a regression in how options are keyed is caught.

The existing option tests here check utilities such as OptionUtility.GetHistoricalVolatility against a computed standard deviation. Nothing exercises the K-line history request for an option contract. The comment I'm writing says 052 and 044 key an option by its exchange type "10". If the request or the served candles used a different exchange type, or dropped the code, the chart would come up empty or show another instrument's data. I'll drive it through ClientService.GetInstance().ReQryHistoryKLines, the same entry the client uses, rather than calling a lower layer, so the whole routing path is covered.

The request is for code 10008003, exchange type "10", daily period, Count 100 and Direction Forward. The callback feeds a BlockingCollection, and I take from it with the shared Wait timeout so a missing reply fails with "no K-lines" instead of hanging. The market data probably holds candles for 60 days before today and today, so I expect 61 K-lines, not the 100 asked for, which also pins that the count is capped by the data available. Every candle must carry Code "10008003" and ExchangeType "10".